Several form-opening paths in the Investor code store an intermediate value in a local variable that is used exactly once and then passed straight on. The print form, the signature viewer and the contract window all do this. These one-use temporaries add noise without adding meaning. Tidy them up so the code reads more directly, with no change in behaviour.

In the print handler, `doc.GetPrintVer()` goes into `xmlPrint` only to be handed to the `PrintForm` constructor. In the crypt-mode branch of the open path, `doc.GetSignFromFile(dlg.FileName)` goes into `xml` only to build `SignInfo`. Neither local is read again, so I can pass each call directly as the constructor argument. Both calls still run at the same point, after the `doc==null` guard and inside the `AppOptions.IsCryptMode` check, so evaluation order and side effects stay the same.

The same pattern shows up in the `PrintForm` constructor, where the `text` local holds the result of `Transform(xml)`, and in the contract window, where `title` is built and then appended to `Text`. I'll inline those too so the cleanup is consistent. There is no new behaviour to test. The checks that matter are that printing still shows the transformed text and that the signature dialog still opens with the file's signature data.